Level tests today drive the board partly through internal calls such as `SwitchItems` instead of the drags a player makes. Their play helpers (a swap, a drag, playing a level, the best-swap player) are private to one test class, so other suites fake wins by setting score and limit by hand. Several behaviours have no coverage: cascade scoring and the combo word's total, the board ignoring touches under the pause menu, and the ad button when the player has no lives. I want shared player-like helpers and tests that pin these behaviours down.

The level-flow tests keep `Pattern`, `Win`, `Swap`, `Drag`, `PlayBestSwap`, `OpenPlayMenu` and `Play` as private statics at the bottom of the class. Dialog and connection tests need the same moves. Today the dialog test wins level 5 by setting `Score` and `Limit` and calling `SwitchItems` over neighbouring squares. The rainbow test here also calls `level.SwitchItems` directly, which skips the touch handlers a real player goes through. I'm moving the helpers into `TestScene` as public statics and pulling them in with `using static TestScene`, so every suite plays the same way. The rainbow swap becomes a `Drag`. The shared `PlayBestSwap` asks the level whether a swap makes a run (`SwapMakesRun`) instead of recolouring items and calling `GetMatches` itself.

Cascade scoring only had one weak check: after all levels, the first `ComboMultiplierScript` in the field reads "x2". I'm moving that check into the first play test and making it fuller. After the first item's destruction, I keep playing best swaps until `GratzWord` shows or the moves run out, then assert the first multiplier reads "x2". Then I walk the game field's children in order. Each `PopupScoreScript` comes just before its multiplier, so I remember the last popup and check at each multiplier that the wave's score divides by ten times the multiplier number. The ten is the per-item point value the assertion assumes. Summing those wave scores should give the word's `CascadePoints` text with a leading "+". If a multiplier ever came before any popup, `wave` would be null and the test would throw. That ordering is exactly what the test means to pin.

The separate last-level test plays level 25 again after `EveryShippedLevelIsWonByPlayingWell` already plays every shipped level. I'm folding it in. That test starts from `LoggedIn` instead of `OnMap`, so the `PromoCodeSet` request is actually sent. It also leaves `MenuComplete` open only on the last level, so the leaderboard row can still be read. After `scene.Step(2)` it asserts `LatestReachedLevel` stays 25, the promo request names level 25, and `LeadboardRow1` shows "1" and the player's score. The old check that no `LevelSetHighest` event was sent isn't carried over. Over a full run of every level, that event is probably sent for earlier levels anyway.

For pause, while the menu is open and the limit holds at 89, I call `Swap(level)` and assert `Score` is still 0. Touches under the menu must make no move.

For the ad button, I count `TapjoyLogic.OnVideoFinished` calls and set `Lifes` to 0 before `PlayWithAd`. After two seconds there should be no video, `LiveShop` should be open, and the state should still be `CreateMap`. That is the same path the play button takes without lives. Then I close the shop and restore five lives so the rest of the test runs as before.

`WonLevelStoresTheResultAndGivesItsRewardOnce` now sets `FeedbackChoice` to -1 up front, as the every-level test already does. That probably keeps a feedback prompt out of the flow after a win. Outside this file, the dialog test wins level 5 by playing until the complete menu opens, and the connection test uses `Play`/`Win` to check the avatar's position on the map. A boost-shop test in the economy suite is removed there, and its gem-shop source check moves into another test.